On the restaurant sales form, a payment attempt that does not go through can be retried for the same invoice. Each retry adds the receipt again to the document's receipt list, so a saved invoice can end up with duplicate receipt entries. The card-terminal path can also crash with a null reference when the terminal call returns nothing, instead of showing the failed-transaction message. Retrying a payment should leave exactly one receipt per invoice, and a missing terminal response should be reported as a failed transaction.

Every payment branch of this form builds a `residBLL` and appends a `residDetailBLL` to it. It creates `docRef.Resid` if that list is null, then calls `docRef.Resid.Add(residBLL)` without any check before calling `Save()`. The comments say that printing and starting a new invoice happen only when `Save` returns true, and that otherwise the current invoice stays on screen. So after a failed save the same `residBLL` object is probably still around, and a second attempt appends it to `docRef.Resid` again. The document then holds the same receipt twice. I need to confirm in the rest of the form that `residBLL` is really kept between attempts, but the add has no guard in any of the five places.

The fix I'm choosing is to append only when `docRef.Resid` does not already contain `residBLL`. `List<T>.Contains` uses `Equals`, which for `ResidBLL` is probably reference equality unless that class overrides it. Reference equality is what I want here: I am guarding against the same object going in twice, not against two different receipts that happen to look alike. I could instead clear or rebuild the list on every attempt, but that risks dropping other receipts the document legitimately holds. It would also change behaviour beyond this bug. The guard has to go on all five call sites, because each branch repeats the same pattern. If I fix only one, the others keep duplicating.

The Behpardakht branch has a separate problem. Its condition reads `BehpardakhtResult.ResultCode == "100"` before it checks `BehpardakhtResult != null`, so a null result throws before the null check is ever reached. I'll swap the two operands so that `&&` short-circuits on null. Once that is done, a null result falls into the failure branch. That branch builds its message from `BehpardakhtResult.ResponseCode`, which would throw in turn. I'll use `?.` there, so the user sees "تراکنش ناموفق است" with an empty error code instead of an exception. The rule stays the same: "100" is still the only code treated as success.

Edge cases: `docRef.Resid` can still be null on the first pass, and the existing null-initialisation covers that before `Contains` is called. On a retry, `residDetailBLL` is still appended to `residBLL.ResidDetail` each time. Whether that list can also gain duplicates is worth looking at separately, but I'm not changing it here.

A test should drive one payment branch with `Save` returning false and then true. It should check that `docRef.Resid` ends up holding `residBLL` exactly once. A second test should simulate the terminal returning null and check that the failure message is shown without an exception and that no receipt is saved.